The client project's C# files carry many using directives that nothing references anymore: leftover page namespaces, helper modules and component namespaces. They clutter the headers, trigger analyzer warnings, and create misleading coupling between page areas. The unused directives should be gone, and the build and behavior should not change.

In this file the header imports several namespaces that the body probably no longer uses. These are Client.Pages.SatisDagitim.BelgeIslemleri.SatisTeklifi, Client.Pages.FinansYonetimi.Doviz.HesaplanmisDovizKuru, Client.Pages.SatinAlma.Islemler.TalepBelgesiOlustur, Client.Components.InputGroups.BaseClasses and Client.Modules.HelperModules. They look like leftovers from earlier copy-paste between pages. They make the file appear to depend on sales-offer, exchange-rate and purchase-request pages that it does not touch. I want to strip only the directives that resolve nothing. The still-used ones, such as Client.Components.InputGroups and Client.Components.Models, stay, so the remaining code compiles the same way.

The same cleanup applies across many other client files. I prefer removing the directives by hand to adding a project-wide suppression, because suppression would hide real dead dependencies. The risk is a namespace that looks unused but supplies an extension method or a type used only in the .razor markup, not the code-behind. So each removal needs a full build of the Razor components, and a clean compile is the check that matters, since runtime behavior does not change.